A PDF section field opened from a linked form does not tell its listener when its download state changes. The screen watching it therefore never learns that the file is downloading and shows no progress for the form's PDF. Each state change should reach whoever is listening.

A SectionFieldPDF can be built straight from a Form and the project, as it is for linked forms. Consumers watch it by assigning OnStateChanged and reading CurrentFileState from the arguments they receive. For this linked-form path, setting CurrentFileState apparently does not reach that delegate. The likely cause is that the setter or the linked-form construction skips the notification, but I still need to check where the state is raised in SectionFieldFileBase and in the PDF subclass. I would rather make the existing setter notify reliably than add a separate event or have callers poll the state. Every screen already listens through OnStateChanged, and a second path would split them.

The test builds the field from a bare Form with Id 60 and attaches a listener after construction, so a notification fired during setup does not count. It then sets Downloading once. It should pin down exactly one call carrying Downloading: no missing call, no duplicate, and no stale earlier state delivered first.